When a material is opened from the package screen, its detail card shows the weapon-only parts: the lock toggle and the weapon's stats. It should show only the material's description, because a material has no lock and no stats, and showing them misleads players.

The detail card is built once in the scene setup. At present the lock toggle, button_LockWeapon, hangs straight off the detail plane. Nothing seems to group the weapon-only parts, so the card has no single piece to hide when it shows a material. That is probably why the lock still shows on a material's card. The stats texts, such as text_rank, the exp bar and the skill parts also need a parent. I plan to put the stats and the lock under an obj_WeaponCardInfo, and the skill parts under obj_SkillParent, so that a material's card can hide each group as one piece. I prefer this to toggling each field one at a time. The panel code that fills a material's card still needs a look, to make sure it hides these groups and shows them again for a weapon.

The test opens a weapon first and then goes back, so it catches stale weapon state left on the card. It then switches to the item list and taps material 0112. It checks that material_Descripe equals that material's describe text, and that neither button_LockWeapon nor text_rank is present on the screen.